In tutorial mode, after the character list in the change-rarity base selection screen is rebuilt, GetCharIcon still reads from the first row of the earliest build. That row may be stale or reused. It should always point at the current build's first row, so tutorial guidance targets the visible icon.

Right now, while building rows in tutorial mode, the loop stores a container into firstContainer only when firstContainer is still null. The first row ever built is therefore kept across every later rebuild. The existing comment says GetCharIcon reads from that field, so after a rebuild the tutorial looks at a container from an older build. That container may hold different data or have been repositioned, because the wrap content only calls back for rows as they move. The fix is to drop the null guard and assign firstContainer when i == 0 in tutorial mode. Each build then replaces the reference with its own first row. Newly created rows are filled as rows 0..num-1, so index 0 is the right row.

Clearing firstContainer at the start of each rebuild would also work, but it adds state handling for the same result. One edge case: a build that creates no rows leaves the old reference in place, which probably still needs a look. Outside tutorial mode nothing is assigned, as before, and the comment about GetCharIcon needs updating to match. A test should rebuild the list twice in tutorial mode and check that GetCharIcon returns an icon from the second build's first row.